When a plate hole that already has a chamfer is selected, the parameter fields for its chamfer type (arc, uneven arc, cut or orthogonal) get filled with the stored values, but the panel holding them stays hidden. The user cannot see or edit the existing chamfer settings without first re-choosing the type. The matching parameter panel should appear as soon as the hole's info is loaded.

In the switch over Data.Common.ChamferingType, each case parses the stored chamfer string with the matching helper (ChamferingArc, ChamferingArcUn, ChamferingCut, ChamferingOrthogonal). It then writes the parsed numbers into the input fields, such as input_arc_r and input_arc_num. Nothing in these branches turns on the container objects obj_cham_pam_arc, obj_cham_pam_un_arc, obj_cham_pam_cut or obj_cham_pam_orthogonal. The fields are correct but sit in inactive panels. The code that normally shows a panel is probably the handler for changing the chamfer type, and that handler does not run when the data is loaded this way.

The simplest fix is to activate the matching panel inside each case, right after its inputs are filled. I prefer this to calling the type-change handler, because that handler might reset the fields or write the value back to the data, and I still need to check what it does. Whether the other panels are hidden earlier in this method is something I need to confirm; if they are not, switching from one hole to another could leave two panels visible. The default case does nothing, so an unknown or absent chamfer type shows no panel, which is fine. A test should select a hole of each chamfer type and check that only the matching panel is active and shows the parsed values.